For each table, the row-loading code exists twice. The browse table has its own way of reading a row's identity and displayed fields into the table buffer and of blanking a new row, and the matching form's DataInitialize does the same work inline. The field lists therefore live in two places and can drift apart, so a row could look different in the browse than in its form. I want one definition per table of which fields are read and what a new row defaults to, used by both the browse and the form.

Right now the browse table for Rodzaj_dok_ reads a row in ReadRecord by calling ReadIdentity, ReadRD_Dokumentu, ReadNZ_Dokumentu, ReadZaplata, ReadNal_Zob_ and ReadIlosc_dni. BlankRecord sets Symb_pary and Nazwa_1 to empty strings, Tak_Nie_P to false, Nal_Zob_ to an empty string and Ilosc_dni to 0. The form's DataInitialize repeats both sequences inline and adds the create-mode check, the HasRow check and the ReadRow call. ROB_Dekrety has the same duplication, with a much longer field list.

I'll move the two sequences into public static Read and Blank methods on the browse table class. Each takes the LannoDex.TableRodzaj_dok_ buffer as a parameter, so the form can pass its own tableRodzaj_dok_ instead of the browse's. I'm not using a shared instance or inheritance, because the form and the browse hold separate buffers and the methods need no state of their own. The browse's ReadRecord and BlankRecord become one-line calls.

On the form, DataInitialize is replaced with ResetIdentity, ReadRecord and BlankRecord overrides. This assumes a base class now owns the branching that checks create mode, row number and HasRow and returns false on a missing row. I still need to confirm that the base class keeps that condition exactly, including calling ResetIdentity before it reads a row or blanks one. The same rewrite applies to the ROB_Dekrety pair and the other generated tables.

A test should load the same row through the browse and through the form and check that the buffers match. It should also confirm that create mode with row 0 still produces the blanked values, and that a row number the data source doesn't have still fails to initialize.